The glass export in the order list copies each grouped glass row through a static helper reached as global::Helper.CopyHelper. This file should no longer depend on that helper. The export itself must behave exactly as it does now.

Right now the export groups glassList by name, spec and width and height rounded to "0". For each group it makes a shallow copy of the first row using global::Helper.CopyHelper.ShallowCopyEntity, then sets the copy's count to the sum of the group's counts. Copying matters because the comment says the source data must stay untouched. I only want to change where the copy comes from. I'll call ShallowCopyEntity as an extension on g.First(), which is probably provided through the CydeTo.Extensions namespace the other files import. I still need to check that this file has that using and that the extension really does a shallow copy. A deep copy would also work, but it would do more than needed. Mutating g.First() directly would break the untouched-source rule.

The grouping key, the summing and the OrdeGlassrExcelData rows stay the same. A test should cover the documented case: two 600.4 x 900 rows with counts 2 and 3 become one 600 x 900 row with count 5, and the original two rows still have counts 2 and 3.